Pasting files from the clipboard into the images editor goes wrong when the clipboard holds non-image files or a file that cannot be inserted: the paste either throws or fails with no message. A failed multi-file import also returns false with no explanation. Replacing an existing image is fragile too. It breaks when the source file is the same file already in the document folder. It misses existing entries whose names differ only by letter case. Afterwards it selects the last list entry rather than the replaced image. I want these cases handled cleanly, with the user told why something failed.

Today the clipboard paste loop calls InsertImage for every path that exists, whatever its type. Any exception from InsertImage breaks out of the loop and goes unreported. The import routine that copies several files catches every exception and returns false, so the user never learns what failed. I will filter pasted paths through IsValidExtension, which I still need to check against the extensions the rest of the editor accepts. I will wrap each InsertImage call so that one bad file does not stop the others. Both failure paths will show ex.Message through MockHelper.Mock.notification against MockHelper.Mock.MainWindow, which keeps the "files copied before the failure stay" behaviour and adds the missing message.

The replace path has several faults. It deletes FolderPath + oldItemWin.Title and then calls File.Copy from fileName. If fileName already is that file in the document folder, the delete removes the source and the copy throws, so the image is lost. When no list item matches, oldItemWin is the placeholder, and using its title for GetAttributes and Delete points at the wrong file. The title match uses ==, while file names on disk are probably case-insensitive. A title differing only in case therefore leaves the old list entry in place even though the same file gets overwritten.

My plan is to read the source into memory with File.ReadAllBytes before touching anything, and to write it back with WriteAllBytes after the delete. This works whether or not source and target are the same path. A Copy with overwrite would not cover that case, because the delete runs first. The attribute check and delete will use item.Title, which is the file actually being written. The title comparison will become an OrdinalIgnoreCase string.Equals. Reading the whole file into memory is acceptable for images. Reading it first also means an unreadable source fails before the existing file is removed.

For selection I will set SelectedItem to the new item on both lists instead of Count - 1. The replaced entry probably goes back at its old index, not at the end. I still need to confirm that the same item instance is what gets inserted into both lists. Tests should cover pasting a mix of image and non-image paths, replacing an image with the same file from the folder, replacing where only the case differs, replacing a read-only file, and checking that the replaced item ends up selected.